The HUD and map code pass raw numeric text IDs to FormSystem, for example 2709, 4205, 2548 and 410095. A reader cannot tell which localized string a call shows, and IDs get written in different forms such as 2548 and 2548L. The wanted outcome is that every lookup names its string by meaning.

In this widget, the guild name goes through FormSystem.GetFormatString(2709, guildName), and SetTroopCountQuestion fills PanelPower with GetFormatString(4205). The only hint about what those IDs mean is the comment next to them. Other widgets use the same IDs, sometimes typed as longs (2548L, 16L). The plan is to use named entries from a shared UIStringTable, here T2709_Brackets and T4205_Unknow, so every call site uses one name per string. I'm keeping the "Unknow" spelling because the table already names the entry that way. Scattering local constants in each class would repeat the same problem. Whatever type the table uses, it has to satisfy GetFormatString and GetString, which currently take both int and long literals.

Behaviour must not change. Each named entry has to resolve to the same ID it replaces, and the guildName argument still goes through unchanged. The other troop widgets, level labels and teleport notifications get the same treatment. A test should check that each constant equals its old number, for example that T2709_Brackets is 2709 and T4205_Unknow is 4205, so the rendered text stays the same.